The host tests still name themselves after job numbers like J32 and J34, and the class summary refers to "the jobs J31-J37". Those labels mean nothing to someone reading the tests today. The tests and their summaries should describe what they check in plain terms, so a failing test explains itself.

In HostTests the class summary says the tests drive "the jobs J31-J37" through the plug-ins host. Two test methods carry those numbers as prefixes: J32_CacheService_ConnectedByItsPlugin_ReadsItsArchive_AndUpdates and J34_TaggingService_ConnectedByItsPlugin_RanksTags_WithoutIgnoredTokensOrHtml. The rest of each name already says what the test checks, so the job number adds nothing. I drop the prefixes and reword the summary to "the FenreTix jobs", which matches the namespace. I leave the test bodies alone, so behaviour does not change.

The same labels show up elsewhere. CodesAndXmlTests has a summary and a comment that mention J31-J37 and "the J31 test", and these need the same wording. I also want to search the project for any other J3x mentions, such as test filters or trait names that key on the old method names, because a rename would quietly break them. No new test is needed. The existing tests just have to compile and still be discovered under their new names.